The product and quiz entity models spell out every column mapping attribute with its full namespace path, System.ComponentModel.DataAnnotations.Schema.Column, on every property. This makes the classes long and noisy, hides the column names and database types that matter, and is inconsistent with the neighbouring attributes such as Key, DatabaseGenerated and ForeignKey, which are written in short form. Please tidy these models so the column attributes read the same short way as the rest. The database mapping, meaning column names, types, keys and relationships, must stay exactly as it is.

Right now every scalar property on the product model, from prod_id through Is_deleted, has a fully qualified System.ComponentModel.DataAnnotations.Schema.Column attribute that gives the column name and a TypeName such as int, varchar, longtext, timestamp or bit. The quiz model does the same for quiz_id, courseadmin_id, course_id, quiz_categoryid, the ref, title, description and questions columns, and the audit fields. In the same classes, DatabaseGenerated and ForeignKey come from that same Schema namespace but are written bare. Key and MaxLength come from the parent DataAnnotations namespace and are bare too. So the long form adds nothing except noise, and the two styles sit side by side in one class.

Because DatabaseGenerated and ForeignKey already compile unqualified, the file almost certainly has a using directive for System.ComponentModel.DataAnnotations.Schema. Writing Column in short form should then bind to the same attribute type. The compiled metadata would be identical: same name, same TypeName, same property. I will still check the using list in each file before relying on that. If a directive is missing, I add it rather than keep the long form.

The one real risk is ambiguity. The full qualification may have been there to avoid a clash with another type named Column, or a ColumnAttribute, brought in by some other using in these files. That could be a type from a spreadsheet, reporting or database-provider library. It is unclear why the long form was chosen, so I will look at each file's usings. If there is such a clash, the compiler reports an ambiguous reference instead of silently picking the wrong type, so a clean build proves the short name binds correctly. If a clash exists, an alias for the attribute is the fallback, but I would rather not need it.

I considered a global using or a shared alias across the models project. The other model files may already do this differently, so that would be a wider change than the task asks for. Keeping each file self-contained with the normal namespace import matches how the other attributes in these classes already resolve. I also keep the TypeName strings, MaxLength values, defaults such as Status.active and Is_deleted = false, and the XML doc comments exactly as they are. The comments describe behaviour like the non-nullable courseadmin_id foreign key and the category ids that have no navigation property. None of that should move.

The same cleanup applies to the quiz model and, probably, to other master models that use the long form. I will search the data layer for the fully qualified attribute so that the style ends up consistent rather than half done. No migration should be needed. If I generate one as a check, it should come out empty, because column names and store types are unchanged.

For verification, the build is the main guard against a wrong binding. A useful test would build the model from the DbContext and check a few properties on the product and quiz entities against their expected column names and store types: prod_id as int, product_desc as longtext, created_at as timestamp, Is_deleted as bit, quiz_questions as longtext. It should also check that the courseadmin foreign keys are still present. That pins down that the tidy-up has not changed the schema.